When data is read from or written to this hashing stream wrapper with a non-zero buffer offset, the computed MD5 and CRC32 are wrong: they cover the start of the caller's buffer rather than the bytes that actually moved. This produces checksums that don't match the uploaded or downloaded content. Hashes should reflect exactly the bytes transferred, whatever offset the caller passes.

Read and Write both receive an offset, and Write passes it through to base.Write, but when they hand the data to TryHash they pass only the buffer and the count. TryHash then feeds _md5 and _crc32 with TransformBlock starting at index 0. Any caller using an offset other than zero, such as a copy loop that fills part of a larger buffer, gets hashes over the wrong slice. Worse, if offset plus count runs near the end of the buffer, the hashed range still starts at 0, so the hash silently covers stale bytes instead of failing. The fix is to carry the offset into TryHash and use it as the input offset for both TransformBlock calls. The alternative, copying the slice into a fresh array before hashing, costs an allocation per call for no benefit.

TryHash is private, so its only callers are Read and Write here, and both need the new argument. The bytesRead > 0 guard and the NeedToHashStream check stay as they are. A test should write, and separately read, data through the stream using a non-zero offset in a larger buffer filled with different bytes, then check that the MD5 and CRC32 match hashes of the payload alone.